A branch (sucursal) record cannot reach the data around it. It cannot list the users who work at it, and it cannot give its locality or its company as full objects. The vendor and provider screens need these, and so do the member and sales screens that pick country, province and locality. Without them, each screen has to run its own lookups. The branch should expose all three directly.

Today the branch class only builds a display text. It finds the company's razonsocial in the cached ClsEnumerados.Instancia.Empresas list and joins it to nombre. Nothing links the branch to its users, locality or company object. I will add three members. The first is a lazily loaded, settable list of usuario_sucursal rows selected by sucursal_id and ordered by id. Callers can also assign that list themselves. Its pattern matches the lst_UsuarioRol and lstDepositoEntidad lists on the usuario class being extended alongside. The second returns the locality, and it goes through the branch's entidad, because the locality belongs to that entidad. I fill a new entidad with FillByEntidad and return its Localidad. The third is the company, loaded once with FillByempresa.

I could look the company up in the cached Empresas list, as the display property does. But a Find there can return Nothing, while the screens want a filled empresa object. Localidad is not cached, so every read builds a fresh entidad and queries again, and callers that read it often should keep the result. Probably a new, unsaved branch with id 0 just yields an empty user list. Tests should check that the user list is filtered by the branch id and is loaded once. They should also check that the locality matches the entidad's, and that the company is filled from empresa_id and then reused.